When a modal is dismissed and a new one is created before the dismiss animation finishes, the old animation's end handler tears down the new modal. It nulls `shadow`, `modalview` and `mainChild`, or removes the wrong views. Dismissing must clean up only the modal it was started for, so quick close-then-open sequences keep the new modal intact.

The `AnimationEnd` handler on the dismiss `set` reads the `shadow`, `modalview` and `mainChild` fields when it fires, not when the animation starts. If another create runs during the animation and reassigns those fields, the handler turns off clipping on the new `mainChild`, removes the new shadow and the new `modalview`'s parent CoordinatorLayout, and nulls all three fields. The `NullReferenceException` catch nulls them too, for the same wrong modal. So the new modal is broken or detached.

I'll capture the three references in locals right after starting the animation and have the handler act only on those. To decide whether clearing the fields is still right, I compare the current `shadow` to the captured one with `ReferenceEquals`. Only if they match do I null the fields, in both the try path and the catch. Using `shadow` as the identity marker assumes create always assigns a fresh shadow; that probably holds but needs a look. A test should dismiss, create again before the animation ends, and check that the new modal's views and fields survive.